When a second tap on a hero slot opens a second copy of the hero popup and the player removes the hero from one copy, only that copy closes. The other copy stays open and shows a hero that is no longer assigned. Removing a hero should close every open copy of the popup.

Right now the mediator's view.OnRemove callback dispatches WorldEvent.RemoveHero and then calls view.Hide() on its own view only. Each popup instance has its own mediator, so if a second tap opens a second copy, only the one where the remove button was pressed closes. Every other copy stays up with stale data. The mediator already listens on the dispatcher for HeroCDFinishSuccess, so the natural fix is to also listen for RemoveHero and hide in response. Then every live copy closes, including the one that triggered the event, which is why the direct Hide call in OnRemove goes away. Preventing the duplicate open would be an alternative, but that is a different fix, and this one closes copies however they came to be.

The listener must be removed in OnRemove alongside the existing one, or destroyed mediators would keep receiving the event. I'll wrap view.Hide in a small method so AddListener and RemoveListener get the same delegate. A test should open two copies, remove the hero from one, and check that both close, and that after a mediator is removed, a later RemoveHero no longer reaches it.